If a stage is failed while the stage title is still animating, the failed title and the stage title run together. They fight over the same position and timing state, and the result looks broken. When the failed title appears, the stage title should stop and be hidden.

AnimFailedTitle shares titlePos, titleOutPos, animTitleReverse and timerCount with AnimTitle, and its own comment admits the two interfere if both run. ShowFailedTitle only sets isAnimFailed to true. If isAnimTitle is still true from the stage intro, both animations probably advance the same timer and reverse flag in the same frame. Both titles then jump or fade at the wrong times, and the stage title may stay partly visible.

I could give the failed title its own set of state variables. That means duplicating fields and logic, though, and the failed title should win anyway. So I'll have ShowFailedTitle stop AnimTitle first: set isAnimTitle to false, reset animTitleReverse to false and timerCount to zero, and set txtTitle's alpha to zero so no half-faded text is left. Then it sets isAnimFailed as before. I'll also update the comment in AnimFailedTitle so it says the overlap can't happen anymore.

titlePos and titleOutPos aren't reset here. AnimFailedTitle's own setup still needs a look to confirm it starts from a clean position. A test should fail the stage in the middle of the stage-title animation and check that the stage title disappears at once and the failed title plays its full cycle normally.